When pasting into a button dialog, a failure in the data-object paste gets lost. The button-dialog updatability check then overwrites the result, and the later check never sees the error. A failed paste must be reported and must stop the operation instead of passing silently.

Right now the paste handler stores the outcome of the data-object paste in `result`. When `uiType` is `AuthAppUIType.UI_TYPE_IG_BTN_DLG`, it then always builds a `MenuEditorEngine` and assigns `editor.IsButtonDlgUpdatable(parentInfo, pastInfo, selectedIndex, ...)` to that same `result`. The existing comment already admits that an earlier failure is then invisible to the check that follows. So a failed paste into a button dialog can pass if the updatability check returns success.

The smallest fix is to guard the button-dialog branch with `result.IsResultSuccess`. The updatability check then runs only after a successful paste, and a failure falls through untouched to the check below. I also need to rewrite the comment to match. Merging the two results would also work, but it adds logic for no gain, since running the updatability check after a failed paste is pointless anyway. Non-button-dialog UI types behave the same as before. A test should cover a failed data-object paste into a button dialog and confirm the failure result reaches the later check. It should also confirm that a successful paste still runs `IsButtonDlgUpdatable`.